On the job safety analysis screens, active and closed jobs are not recognised the same way everywhere. This screen names those two states by one spelling, while the screens a job moves on to test for another. As a result, jobs overdue for closure can be missed, including in the landing page count, and a job's status text, colour and short code can be wrong. Every screen should identify each state by the same spelling, so a job's state carries through consistently.

This view model base refers to the active and closed states as JSAStatus.ACTIVE and JSAStatus.CLOSED in three places. They appear in the list of statuses sent with the VesselId query and in the IsClosureOverdue check. They also appear in the branch that sets JobStatus, StatusColor and JobStatusShortCode ("C" with KPI.Yellow for closed, "A" with KPI.Yellow for active). The related places elsewhere use JSAStatus.Active, JSAStatus.Closed, ReOpen and ClosureOverDue. The enum probably has twin members whose key values or meaning differ. Where they differ, a StatusId compared against the uppercase twin does not match what the rest of the module writes and tests. That breaks the overdue flag and the status mapping.

The enum is shared, so deleting or merging the duplicate members could break callers I have not checked yet. I'd rather point every caller at the spelling the downstream screens already test for. That means Active and Closed here, and ReOpen and ClosureOverDue in the planned-maintenance and landing-page code. The other uppercase members such as PUBLISHED, OPEN, PLANNED and READY stay as they are. Whether they have twins still needs a look.

The IsClosureOverdue logic itself does not change. It needs a non-blank StatusId equal to the active key and an EstimatedEndDate strictly before now. A test should pin this down with an active job whose end date has passed: it must be flagged and counted in the landing page's overdue-for-closure figure. A closed job should get the yellow colour and the "C" short code.